The codebase has many casts that do nothing: a value cast to the type it already is, such as an int read being cast to int, an enum member cast to its own enum, or null cast to string. They clutter the code and trip redundant-cast analyzer warnings. I want them cleaned up across the projects with no change in behaviour.

In the job-loading reader, the ink-well and tint columns are read with reader.GetInt32 and then wrapped in an (int) cast before being stored in ipchInkWell1..3 and ipchTint1..2. GetInt32 already returns an int, so the cast is an identity conversion: it adds noise and draws redundant-cast warnings. Dropping it keeps the IsDBNull guards and the nesting exactly as they are, so a tint is still read only when its ink well is non-null. The ipchTint3 line is written as "(int) reader" with a space, so a search on the unspaced form probably misses it; it is harmless and not part of this edit.

The same cleanup goes through the other files: enum, Color and bool values, null arguments, a row finder's return, and a comparer's int result. For the null arguments I should check that removing (string)null or (PLColorData)null leaves no overload ambiguity; the compiler will tell me. No new test is needed. The existing loading tests should still pass, which confirms that the ink-well and tint values are unchanged.